The battle rule test for a wave monster only checks that the monster picks the hero as its target and enters some state from its AI table. It accepts "stand" or "attack begun" as a pass. It never proves that the attack is actually played or that it ends, because the placeholder attack clips have no end. Now that attack clips end, the test should cover the full attack: reaching the hero, playing the attack action, and leaving it again.

The current test takes the first shown monster, monster 11 with AI 903;904. It asserts that the monster targets the hero. It then pumps for up to 10 s until the AI is either in Stand or in Attack with a CurrAttackState other than NoAttack. The comment says the placeholder attack clips carry no end, so a rolled attack is where the monster stays. That is why the test stops at "an attack has begun". Attack clips now end, so that loose condition no longer says enough. A Stand roll passes without any attack happening, and a broken clip end would go unnoticed.

I will rename the test. I will read the monster's ActionControl and pump until the AI is in Attack and CurrStatus equals ActionStatus.Attack, which is status 4. I'm giving that 15 s because the AI may roll Stand first and may have to walk up to the hero. Then I pump up to 5 s for CurrStatus to leave Attack, which pins down that the clip ends. I am checking the action status and not CurrAttackState, because the walk-up phase also counts as attacking and would let the first wait pass too early. The stale comment about clips with no end goes. Nothing else needs to change.